If a choices popup is still open when the game goes back to the menu, the next game cannot open any popup: clicking an agent like the soldier gives no choices. Whatever happened in an earlier game, a popup should always be able to open in a new game.

The static counter nbOpened goes up in Show and only goes down inside Close, which calls Destroy. CameraBehaviour opens a popup only while the counter is 0. When the player presses escape and loads the menu with a popup still up, the scene change destroys the popup without Close running. The counter stays at 1 and blocks every popup afterwards. The test host covers this by resetting ChoicesPopup.nbOpened to 0 for each game, so the tests pass while real play stays broken.

I am moving the decrement into OnDestroy, which runs both when Close destroys the popup and when the popup goes with its scene. Close keeps its Destroy call. One cost is that the counter now drops at the end of the frame, not straight away. That is probably fine, since a new popup opens from a later click. The reset in Host can go. I am extending the test: click Soldat, press esc to reach the menu, choose Jouer, walk to the soldier, click it again, and expect the choices Parler, Attaquer, Fermer.